The ATC test classes (AtcTests, AtcRequestTests, AtcPhaseTests) each repeat the same setup: a block of X-Plane datarefs that puts the aircraft on the ground with avionics on and COM1 selected and tuned, and a loop that adds an airport with runways 27 and 09 and its controllers. Only the position, heading, COM1 frequency, ICAO, runway-name prefix and controller list differ. This copying makes new scenarios tedious to write, and a fix to one copy can easily miss the others. The setup should live in one shared place, with each test supplying only what differs.

Today AtcPhaseTests builds its starting datarefs in the constructor: latitude, longitude, mag_psi and y_agl under a local Pos prefix, onground_any, COM1 at 118700 with audio_com_selection 6, and avionics power. Its AddAirport adds KPHS through data.AddApt, adds runways "27" and "09" 0.01° east and west to both databases, and adds four controllers named "Kphs " plus the type to the base database. AtcTests and AtcRequestTests do nearly the same. The differences are the runway names, which use an "RW" prefix there, and the values, and they leave out y_agl.

I'll put two static helpers on AtcTestBase, since all three classes already derive from it and it already holds the Radio prefix. OnTheGround takes latitude, longitude, heading and COM1 Hz and returns the dictionary. AddAirportWithControllers takes the fixture, id, ICAO, position, a runway prefix and a params list of (type, freq) pairs, and returns the airport id. Pos moves into the base next to Radio, and the local Pos in AtcPhaseTests goes so it doesn't hide the base one. The base probably needs the P2ADataLinq.DataModel using for ATCController. A prefix argument fits better than renaming the runways in one class. AtcPhaseTests probably finds Rwy27 by the name "27", so it passes "" and the other two pass "RW".

There are edge cases. The controller name is now derived from the ICAO: the first character as given, then the rest lowercased. That gives "Kphs", "Katc" and "Kreq", the same names as before, as long as callers pass upper-case ICAOs. The helper always sets y_agl to 0, so AtcTests and AtcRequestTests now get a dataref they didn't set before. An aircraft on the ground should have y_agl 0, so I expect no harm, but their ready conditions should still be checked. In AtcPhaseTests the old local apt variable goes away, so I need to confirm nothing later in AddAirport used it. If something does, I'll capture the returned id. The destination airport uses its own variable.

No new test is needed. The existing ATC tests should pass as they do now. Checks such as NearestAirport being KPHS, the active COM frequency strings, and Rwy27 lookup by name show that positions, frequencies and runway names come out the same as before.